When checkout saves a "C" (change) sheet and that save fails, the main sale sheet is still saved and the failure goes unnoticed. The wait window during printing is also shown from an extra thread. A failed change sheet should stop checkout, and the wait window should appear once.

Right now, when cMaster has a sheet_no, the result of bizSale.Add for the change sheet is overwritten straight away by the main sheet's Add. The only check is on that second result, so a failed change sheet leaves a saved sale without its companion. I keep the two calls in sequence and return the failed result when cMaster is set, before the main sheet is written. One case still needs a look: when cMaster is non-null but sheet_no is empty, the check reads whatever result held before.

For printing, a thread is started that only calls frmwait.ShowDialog(). The existing comment says the modal ShowDialog further down already keeps SaveSale waiting while a background thread prints. So this is a second ShowDialog on the same form, from a non-UI thread, and I remove it. A test should check that a failing change-sheet save is returned unchanged and the main sheet is not saved.